When a world's hologram effect ends, objects whose renderers have several material slots do not get their original look back. Only the first material is saved and restored, so every other slot keeps the hologram material, and some parts of a model stay holographic. The restore should bring back every renderer's full original set of materials in every world manager.

Right now ChangeMaterial records r.material for each child renderer in defaultMats, then fills every slot of r.materials with the hologram material. ShowRest walks the list by index and assigns rs[i].material = defaultMats[i]. That only sets the first slot. On a multi-slot renderer the other slots keep the hologram, and the comments admit this. The fix is to store r.materials, the whole per-renderer array, and restore it with rs[i].materials. That means defaultMats becomes a List<Material[]>. I could have flattened everything into one list with a count per renderer, but an array per renderer keeps the existing index pairing and stays simple. The index-based restore still depends on GetComponentsInChildren returning the same renderers in the same order, so that caveat stays in the comments.

The same pattern is copied across GreeceWorldManager, EgyptWorldManager, InternetWorldManager, WorldManager, TelegraphWorldManager and WorldManager_Space, so all of them need the same change. WorldManager_Space needs extra care. Its OnEnable calls ChangeMaterial again until effeDone is set, which would append more entries, and by then the renderers already hold the hologram. There I save only when defaultMats is empty. A test should use a renderer with two or more slots and check that after ShowRest each slot matches the material it had before the swap. For the space manager it should also check that enabling twice still restores the originals.